When the app starts with a saved connection to a Host PC and that login fails, the user is told nothing. Either the host cannot be reached or it refuses the credentials, and the app silently continues. It should instead show a warning that gives the reason (no connection found, or the host's own answer) and then carry on working offline. The test helpers also need to be able to start-up code like this and record the text of the standard message box it shows, so a test can check the message.

In the test helper class, ClosingBoxes is private. It runs an action while a 200 ms timer closes any new modal forms. For each one it records MessageToShow when the form is a SymelorMessageBox, and otherwise only the form's type name. A plain MessageBox.Show would therefore be recorded only by its type name, not by its text. The new start-up login warning uses the standard MessageBox, so a test of it could not assert what the user was told.

The import-screen tests already read the text of Mono's MessageBoxForm. They do it by reflecting on the nested type and its msgbox_text field, in a local FieldInfo. Rather than copying that lookup, I'll lift it into a shared internal static field, BoxText, on this class. The import tests will then use it. ClosingBoxes will check BoxText.DeclaringType.IsInstanceOfType(box) and record the real text, and keep the type name as the fallback for other forms. The lookup only works on Mono, and BoxText would probably be null elsewhere. That is already the case for the import tests, so it's acceptable here.

ClosingBoxes must become internal so the login test can wrap Program.Initialize with it. The recorded texts go into s_Boxes, which the next WaitFor returns. A test should run Initialize once with no host, expecting "No Connection Found to the Server.". It should then start the host with a wrong password, expecting "REFUSED". It should assert that both texts arrive in that order and that GlobalValues.WorkingOffline ends up true, and it should restore Prefs.xml afterwards.